BG040 does not compile because its drawer call on the post-clear branch passes GameMainScene.ITEM_ID.ITEM_ID_NONE, and that member does not exist. Other rooms use equally wrong names for the "no required item" value. The project needs to build again so the rooms can be loaded and driven through the Unity host and its tests.

In BG040, case 1 has a branch taken once FLAG_ID_CLEAR is set. There it calls m_hikidashiData.Hikidashi with the card item, the drawer open and close sounds, and ITEM_ID_NONE as the item needed to unlock the drawer. The compiler rejects that name. BG026 has the same kind of mistake with ITEM_NULL. Both stand for "nothing required", and the name the ITEM_ID enum probably uses for this is ITEM_ID_NON, which matches GLOBAL_SE_NON_NO in the sound enum. I should still check the enum to confirm it.

I'll point both call sites at the existing member rather than adding an alias to the enum. An alias would hide the naming slip, and a second value could drift from the first. The other arguments stay as they are: slot 1, the ITEM2 and OPEN2 flags, 41, and the null callbacks. I should also search the other rooms for the same invented names. A test should load room 40 with the clear flag set, tap the drawer, and check that it opens without asking for an item and that the card can be picked up.